The code that nudges a window off the taskbar strip fails on displays with scaling other than 100% and on multi-monitor setups. It compares the window's WPF position and size, which are in device-independent units, with taskbar rectangles in physical pixels. It also decides which edge a strip sits on by checking for a zero coordinate. That check only holds on a primary screen whose origin is at zero. As a result, windows on scaled or secondary displays get pushed the wrong distance or the wrong way. They should clear the taskbar correctly on any screen and at any DPI.

Today the method loops over the rectangles from GetTaskBarLocationPerScreen, which are the strips of each screen outside its working area. For each one it builds a System.Drawing Rectangle straight from window.Left, Top, Width and Height. It intersects that with the strip and shifts the window by the overlap's width or height, up to about two dozen times. The strip rectangles come from the screen APIs and are in physical pixels. The window values are WPF device-independent units. At 100% scaling the two match, but at 150% the window rectangle is too small and sits in the wrong place. The overlap is then wrong, and adding a pixel overlap straight to window.Left overshoots or undershoots. The edge test has a similar problem. screenBounds.Left == 0 and screenBounds.Top == 0 only say "left" or "top" for a screen whose origin is zero. A taskbar on the left of a secondary monitor at x = 1920 is read as a right-side bar, so the window gets pushed the wrong way.

To fix this I take the device transform from PresentationSource.FromVisual(window). M11 and M22 give the x and y scale factors. I multiply the window's position and size by them when building windowBounds, both before the loop and when rebuilding it after each shift. I convert the pixel overlap back to DIPs by dividing by the scale before changing window.Left or window.Top. If the window has no presentation source yet, or no CompositionTarget, I fall back to a scale of 1.0, which keeps the current behaviour. The two "overlap smaller than the window" tests must compare against windowBounds.Width and windowBounds.Height rather than window.Width and window.Height, so both sides are in pixels. For the edge test I compare the strip's left or top against the bounds of the screen that holds it, using Screen.FromRectangle(screenBounds). That is simpler than working out the taskbar's docking edge some other way.

There are limits. I read the scale once, from the window's current monitor. With per-monitor DPI, a window that belongs on a monitor with a different scale could still be off. The int truncation can also leave a pixel of overlap, but the loop cap handles that. A window taller than the screen still just runs into the protector limit.

A test should place a window partly over a bottom taskbar at 150% scaling and check that it ends just above the strip, in DIPs. A second test should use a left-docked taskbar on a secondary screen with a non-zero origin and check that the window moves right. A third should check that at scale 1.0 the results match today's behaviour.